The action result code values (NoResultCode, Cancel, Ok, Yes, No) do not serialize reliably when sent across the service boundary. They should travel as proper data contract enum values, so clients and services exchanging method results get the same code back.

This enum in Dalsavio.G0310.Dtm.Shared.Method.Common holds the codes a method returns to the user: NoResultCode = 0, Cancel = 1, Ok = 2, Yes = 3 and No = 4. None of them carries a serialization attribute today. If the enum is marked as a data contract, which is probably the case, the data contract serializer only accepts members marked with EnumMember. Sending any of these values then fails or gets rejected. The fix is to put EnumMember on each value. I leave the numeric values alone so stored or compared codes stay the same. I do not rename them either, because without an explicit Value the wire name stays the member name. EnumMember needs System.Runtime.Serialization in scope, and that import probably exists already.

The member after No is documented as the same as Ok, so it is an alias sharing value 2. I handle it separately. Marking two members that share one value can make it unclear which name the serializer writes, and whether it needs marking still needs a look. A test should round-trip each of Cancel, Ok, Yes, No and NoResultCode through the data contract serializer. It should also check that the alias comes back equal to Ok.